There is no test covering a quest win that takes the hero up several levels at once. The win should hand over the skills earned at the levels reached, here the heal, and save the character locally at the new level. Without a test, a regression could lose that progress unnoticed.

Only a test is being added here, so the behaviour it pins down probably exists already or is changing elsewhere. I want a scenario where the hero is readied to fight with Journey.ReadyToFight, gains experience in chunks through AddExp on PersistentPlayerData's combat data until m_Level reaches 4, and then the quest ends through QuestManager's ShowWinScreenForEndOfQuest. A fresh hero has no class, so the only skill expected from those levels is "heal", not an animal skill. I loop on the level instead of adding one fixed amount, so the test doesn't depend on the exact experience thresholds.

After a couple of frames the test checks three things. The WinMenu title reads "Victory". m_AttainedSkills contains "heal". The locally saved character JSON from JALVIBEXLocalSaveManager reports level "4". Checking the saved dictionary rather than only the in-memory level is what makes sure the win actually reaches the device.